Some tools need to tell whether a Revit parameter is a family-type parameter, whose value points to a family type of some category. At present the unit utilities can only recognise length, area, volume and angle specs. A reliable way to detect family-type parameters from their data type is wanted so those tools can handle them.

Right now the unit utilities only answer whether a spec is length, area, volume or angle, through IsValidUnitType, which compares against the SpecTypeId constants. A family-type parameter has no single SpecTypeId constant to compare against. Its data type is the ForgeTypeId of the family category, so its TypeId begins with "autodesk.revit.category.family". Because there is one such id per category, an equality check cannot work, and I will test the TypeId's prefix instead. I add IsFamilyTypeForgeId beside IsValidUnitType, and like that method it returns false for a null id.

The prefix match depends on Revit's naming of these ids, which I am inferring. I should confirm it against real parameters from a few categories. I also need to check that no other kind of data type shares the prefix. The code that calls this, probably in the parameter-editing grids, still needs a look. A test should confirm three things: a family-type parameter's data type returns true, SpecTypeId.Length and other specs return false, and null returns false.